On the entry screen, lines that the program itself loads into the list are treated as user edits. After F8 imports an .xlsx, the stored lines are replaced and the list is reloaded. From then on, SF10 (delete) and F12 (close) act as if there were unsaved changes and ask extra questions. Only cell edits by the user should count as changes.

Separately, switching to new mode right after a delete-mode reference probably leaves the mode banner showing delete. It should show 新規 in blue.

The base logic fills a grid through searchGrid, which selects rows and puts them into the BaseGrid. The entry logic already has a changeLocked guard that it raises while it sets up the screen, for example inside enterNew. searchGrid runs outside that guard, though. Every row it writes therefore probably reaches the same change tracking as a user's cell edit. After F8 the reloaded lines leave the form "changed". SF10 then asks more than its HMSVCOMN_13 delete confirmation, and F12 does not close at once.

I could clear the change flag after each caller that reloads a list, but that is easy to forget and would also clear a real change made earlier. I prefer to treat any program fill as no change. I'll make searchGrid virtual in the base class and override it in the entry logic. The override sets changeLocked around the base call. It saves the previous value and restores it in a finally block, not setting it to false, because searchGrid may run while the lock is already held, such as during enterNew. Setting it to false there would drop that outer lock early.

For the banner, enterNew currently calls only beginEntryNew. So the refMode left by modeRef(DEL) probably stays in place, and the banner keeps showing 削除 in red. I'll call beginEntryNone, which sets refMode to NEW, just before beginEntryNew. Both calls stay inside the existing lock.

The tests need restructuring. The F8 import should run on a freshly opened form in a clean state, so I'll close the form after the SF06 step and reopen it. I'll wrap the file-dialog import in a small action so it can run twice. After importing into A01, the test checks that SF10 asks only the delete message and that the row is gone from t7_item. After importing into A02, it checks that F12 shows no message and leaves the form hidden. Since A01 is deleted, the read-only permission check has to use A02, which the import stored. In the mode test, I'll add modeNew after the delete reference and expect 新規/Blue/-.